On the third tab of this settings form, the label beside the Misc text box is still called `label1`, the designer's default name. Every other label on that tab has a name that says what it is for, such as `lblImages` and `lblMusic`, so this one stands out and makes the designer code harder to read. Give it a descriptive name that matches the rest of the form. Nothing should change for the user: the label keeps its text, position, size and tab order.

The designer code creates a label named `label1` and adds it to `tabPage3` next to `txtMisc`. It sits at (8, 169), has TabIndex 34 and shows the text "Misc". Its neighbours follow a consistent scheme: `txtImages` pairs with `lblImages`, `txtMovies` has its own text box, and `lblMusic` and `lblDescription` are declared as well. `label1` is the only generic name left, probably because it was never renamed after being dropped onto the form. Fixing it is purely a naming cleanup, and `lblMisc` fits the existing pattern for the Misc row.

The name shows up in four places in the designer file: the constructor call in InitializeComponent, the Controls.Add on `tabPage3`, the property block (including its comment header and the Name string property), and the private field declaration. All four have to change together, or the file will not compile. The Name string matters because designer serialization and any code that finds controls by name depend on it, so it becomes "lblMisc". The AutoSize, Location, Size, TabIndex and Text values stay exactly as they are, which means the layout does not change.

The code-behind may mention `label1` by hand. It is unlikely for a static caption, but I still need to search the partial class and the rest of the project. The form's .resx may also hold keys tied to the old name and needs a look; if there is none, nothing else has to change. A full build is the real check. Beyond that, a quick look at the form, or a test that finds the control named "lblMisc" on `tabPage3` and checks its Text is "Misc", would confirm the rename kept its behaviour.